The Android app's resource names follow no common scheme. Layouts, drawables, menus and view ids mix PascalCase names like ManageCategories, CategoryItem and CategoryIconShape with camelCase ids and generic ids like button0, button1 and button2. That makes it hard to tell which screen or cell a resource belongs to and easy to wire up the wrong view. We want every resource, across the activities, fragments and list adapters, to follow one lowercase, screen-prefixed naming convention, and the code that looks them up to keep working after the rename.

The manage-categories activity inflates the Resource.Menu.manage_categories menu and handles its refreshCategoriesAction item by kicking off RefreshCategoriesAsync. It sets the ManageCategories layout and looks up userCategoriesView and availableCategoriesView. Each category row comes from the CategoryItem layout, whose add, remove and drag buttons are found through the anonymous ids button0, button1 and button2. The icon background is the CategoryIconShape drawable, tinted with a LightingColorFilter. Nothing in that logic is broken. The trouble is the names. A reader has to open the XML to learn that button1 means "remove", and the scheme differs from file to file.

The resource files are being renamed to lowercase, screen-prefixed names project-wide. This activity therefore has to point at the new identifiers. The layout becomes activity_manage_categories, the lists become activity_manage_categories_user_categories and activity_manage_categories_available_categories, and the cell becomes manage_category_cell with manage_category_cell_label, _add, _remove and _drag. The drawable becomes shape_background_category_icon. The refresh menu is generic, so it is named menu_refresh, with the item id action_refresh. That matches the action_ prefix used for menu items elsewhere, such as action_favorite in the tweet detail fragment.

I keep the ids icon and container unchanged here because their layout definitions are, probably, not being renamed. That still needs a check against the XML. A purely mechanical rename is the point, so I leave the drag listener, the ViewHolder structure and the colour-filter logic untouched. Resource.Id constants are generated from the XML, so any id I reference that doesn't exist fails at compile time. That is the main safety net. The riskier case is an id that exists in some other layout: FindViewById would then return null at runtime. So each new id has to be declared in the layout actually being inflated.

Other files have to move together: the main activity's drawer ids and icons, the tweet list adapter's cell ids, and the tweet detail fragment's menu. Any remaining reference to the old names elsewhere in the project still needs a search. A useful check is a build with no stale Resource references, then opening the manage-categories screen. There I'd confirm that both lists populate, that the add, remove and drag buttons are wired to the right actions, that the icon is tinted in the category colour, and that the refresh action in the action bar triggers a category reload.